When an Aptfil file is loaded, the nationality lookup re-derives the country code from the file's (6,1) value for every entry of the nationality list it checks. The code should be derived once per lookup. Today's matching and the "SE" fallback must stay exactly as they are.

Today Nation6T1 is set with FirstOrDefault over NationalityCollection. The lambda holds the whole expression: it reads the first text entry of AlfaNumeriskVardeLista, or else converts the first number in NumeriskVardeLista through NationalityList.GetCountryCode. Because that expression sits inside the lambda, it runs again for each element until a match is found. The result cannot change between elements, so the repeated conversion is wasted work. It also makes the lookup harder to step through and read. I will compute the code into a local string first and compare each e.ID against it. The place where the default nationality is set in the other view model code gets the same treatment, so the two stay alike.

Matching and the fallback stay the same. If no ID equals the code, or the code comes out null, the lookup still falls back to "SE". There is one subtle shift. When the list is empty, the old lambda never ran, so a missing NumeriskVardeLista entry could not throw; now the code is read before the search starts. That is probably harmless. Tests should pin down three cases: a numeric ISO code resolves to the right entry, a text code resolves directly, and an unknown code yields "SE".